When an HLX access-control link insert or update comes back with nothing (for example, a link pointing at an HLX panel that does not exist), or a delete names a link or panel that is not known, the server still announces the change to listeners. It sends a null entity and logs an error. Only links that were actually stored or found should reach the engine.

Right now the insert, update and delete paths for HLX AC links call RaiseEntityChanged every time, after the DB call. InsertHLXACLinkInfo and UpdateHLXACLinkInfo can return null, and in the delete path info can be null when the id is not known. The event is then built around an array that holds a null entity, with EntityAction NEW, UPD or DELETE. The subscribers, probably the engine that keeps dctHlxNetworks in sync, choke on that, and the server logs an error through the catch block. The HLX panel delete path has the same shape, so it needs the same fix.

The simplest fix is to guard each RaiseEntityChanged with a null check on info and still return info unchanged. That way callers see null exactly as before and listeners never get a null entity. I could make every subscriber tolerate nulls, but that spreads the fix across handlers when the publisher is the thing sending bad data. Throwing instead would change what callers get back. A test should insert a link with a nonexistent HLXPanelId and assert it comes back null, then delete an unknown link id and an unknown panel id, and check that no error gets logged. It should then insert a real link, wait for it to show up in the panel's network Links, delete it, and wait for it to be gone.